On the schedule service, the method that returns the tunnel's schedules keyed by device index is named holidayDic. Code that builds the schedule map therefore reads as if it fetches holidays. The method should be named for what it returns, so callers are not misled.

Right now the sync loop builds two lookups side by side. One is AccessHolidayService.Instance.holidayDic(tunnelId), and the other is AccessScheduleService.Instance.holidayDic(tunnelId), which returns a Dictionary<byte, ScheduleInfo>. The second call returns schedules under a holiday name, probably left over from copying the holiday service. Sitting next to the real holiday lookup, it looks like a bug even though the types line up. I'll rename the schedule service's method to scheduleDic instead of adding a comment, because the name is what misleads.

The rename has to happen on AccessScheduleService itself, which I still need to check. Every caller has to move with it. At least one other service builds the same holidays/schedules pair, and I'll search for any more. Behaviour must not change: the map stays keyed by the device-side index byte and translates to database ids exactly as before. A build that compiles with no remaining holidayDic references on the schedule service confirms this. An existing sync test should still resolve schedule indexes to the same ids.